The special logic summary shown for a parameter set is wrong when exactly one logic block is in use and that block is not block 1. In that case the label shows block 1's Logic_ID, which is No_Function, so users see "No Function" even though a real function is configured in block 2, 3 or 4. The summary should instead name the one active block's function, with underscores shown as spaces, wherever this summary is built. The file preview screens and the parameter control currently disagree with what is actually configured.

Right now CalculateSpecialLogicPreviewLabel counts how many of the four standard logic blocks have a non-zero Logic_ID. Zero gives "Empty" and two or more give "Multiple...". When the count is exactly one, it always reads Standard_Logic_Block_1.Logic_ID. That is only correct if the single active block happens to be block 1. If only block 3 is set, for example, block 1 still holds No_Function, and the label becomes "No Function". The second label routine in this file, which works on `parameters`, has the same fault, and so does the matching routine in the controls code that builds `ret` from paramObject.

The fix is to pick the first block whose Logic_ID is not Logic_Block_Function_e.No_Function, checking blocks 1 to 4 in order, and to fall through to block 4 when none of the first three match. Since the count is already exactly one, that block 4 fallback is correct. I'll write this as a chained conditional expression inside each existing branch and keep ToString().Replace('_', ' ') the same. I'm not adding a shared helper here because the three sites sit in two files. This keeps the change small and matches what is already there. Still, I'm using No_Function as the "unset" test, so I need to check that it is the zero value the counting code treats as unset. If it isn't, the count and the selection could disagree. I'll also fix the doc comment and the inline comment that say "block 1's Logic_ID".

Tests should set exactly one block to a function whose name contains an underscore, once for each of the four block positions. Each time, the label should be that name with spaces. Tests should also confirm that an all-empty set still gives "Empty" and that two set blocks still give "Multiple...". Where IdentifyCurrentLogic is merged in, the result should still reflect the active block.